When a battle is set up, enemy heroes are checked against our own formation's leader position. So the wrong enemy unit gets flagged as captain, or none at all. Enemy captains should follow the enemy formation's own leader position so that enemy leadership shows and behaves correctly.

Both loops that build role data for the enemy side, over enemy.team and over enemy.systeam, call BattleRoleToRoleData with own.leadpos. The comment says a role is flagged as captain wherever battleRole.pos equals the leadpos passed in. Enemy roles are therefore judged against our formation's leader slot. Whichever enemy hero happens to stand in that position number becomes captain, and the enemy's real leader does not, unless the two positions happen to match. This looks like a copy from the own-side loops that was never adjusted.

The fix is to pass enemy.leadpos in both enemy loops and to correct the comment so it says the enemy formation's leadpos. The team and systeam loops need the same change, otherwise system-added enemy heroes stay wrong. A test should pin down a fight where own and enemy leadpos differ: the enemy hero at enemy.leadpos is flagged captain, and the one at own.leadpos is not.